The rule for naming a single-file export is written out twice: once where the PST writer is created and once where the joined PDF is saved. Each copy takes the first selected folder's mailbox name and falls back to "Export" when there is none. Because the two copies can drift apart, a PST and a PDF from the same job might end up with different base names. The naming rule should live in one place, so both outputs are always named the same way and there is only one spot to edit.

Right now the "PST" branch of the writer selection reads p_objJob.Folders[0].m_strMailboxName when Folders.Count > 0, otherwise null. It uses that name, or "Export" if it is null or empty, as the base name of the .pst placed under the trimmed destination. The PDF joining code repeats the same expression word for word when it saves the combined document with Path.Combine. Nothing is broken today, but the rule is copied in two places, and any change to it, such as sanitising the name or choosing a different fallback, would have to be made twice.

I'll move the logic into one private static helper that takes the ExportJob and returns the base name without an extension. Each caller then adds its own ".pst" or ".pdf" and keeps building its path the way it does now: backslash concatenation for PST and Path.Combine for PDF. I'm keeping the extension out of the helper because the two callers differ in how they build the path, and returning only the stem keeps the helper simple. A shared constant for "Export" alone would not be enough, because the Count check and the null/empty check are duplicated as well.

Behaviour should not change. With no folders, or with a null or empty mailbox name on the first folder, the base name is still "Export". Only the first folder is ever used, as before. The mailbox name is still inserted without any sanitising. Invalid path characters could probably still cause trouble, but that is unchanged and outside this refactor. A test should check the three cases: an empty folder list, a first folder with an empty mailbox name, and a named mailbox. It should also confirm that the PST and PDF outputs share the same base name.